The stall alarm for weighing phases uses one fixed time and weight for every phase, so slow phases raise false alarms and fast ones warn too late. Operators need configurable stall seconds per phase and a configurable weight threshold. They also need settable ascent and supply speeds and a clear fly value, all set alongside the other line parameters.

Today TankState.Weigh compares the weight against two constants, ALARM_WEIGHT of 500 g and ALARM_SECOND of 120 s, whatever the phase. Water, ferment, dosing, charge, push, feed, water-out, drain and clean all move weight at very different rates, so one window cannot fit them all. The parameter class is where the loader already puts the speeds, the fly values and MaxWeight, so I am adding the new values there. That means an int of seconds for each phase, plus AlarmWeight as a double. I am also adding AscentSpeed, SupplySpeed and ClearFly, because the reworked water step and the supply path in the job need them.

The loader has to read each new key. Weights come in kg and are scaled by 1000 to grams, matching the other weights. Seconds and speeds are cast to int. Weigh then chooses the seconds from Job.Status, and any status not in the mapping falls back to CleanAlarm. I still need to check what a missing or zero value means. A zero alarm second would probably flag a stall almost at once. A test should check that each status uses its own seconds and that AlarmWeight is compared in grams.